Stopping or removing a docked device during backup is unreliable. The shared device dictionary and the waiting queue are read and changed from several threads without consistent locking, so concurrent stop, remove and enqueue calls can corrupt them or throw. When a copy is cancelled partway, the device is not reliably reported as stopped, and a device whose backup status is already stopped is not reported as stopped to the thread pool. If opening or sizing a file fails, for example on a full disk, the file handles stay open. Stop and cancel must end cleanly and be reported correctly.

Several places touch shared state without the locks that other parts of this class already use. RemoveDeviceInfo checks macAddressToDeviceInfo with ContainsKey and then calls Remove with nothing held, so another thread adding or reading the dictionary at the same moment can break it. The waiting queue, global_var.deviceWaitingList, is added to when a device enters BackUpProc_Wait and removed from in the stop handler, both unguarded. I will wrap the dictionary check-and-remove in lockerForDeviceDic, and both list operations in lockerForDeviceList. I will keep the Contains-then-Remove pair inside one lock so the check and the change happen as one step. I still need to confirm that every other reader of these collections takes the same lockers. If one does not, these locks only narrow the race.

Copy opens the output stream, then the input stream, then calls SetLength. The comment says SetLength is meant to fail early on a full disk. When that throws, or when opening the input throws, nothing closes fsOut, and fsInput may be left open too, which keeps both files locked. I will put everything after the output stream is opened inside a try, with a finally that closes fsInput if it was created and always closes fsOut. The explicit Close calls on the normal and cancel paths can stay. FileStream.Close can be called again safely, so closing twice in the finally does no harm. This change does not delete a partly written output file after an exception; only the cancel path deletes the output. I will not claim more than that.

The cancel path in the copy loop is the real behaviour fix. When Copy returns false, the loop currently does `continue`. The comment claims the next pass sees the cancellation and marks the device stopped, but that depends on there being another pass. If the cancelled file was the last one, the loop probably finishes and the device is treated as done instead of stopped. Even when another pass does happen, relying on a later check is fragile. I will handle the stop right there. I will set backupDeviceInfo.Status to BackUpProc_Stop, set ThreadPoolStatus to BackupThreadStop, assign backupStaus the same value, and return false. I will also update the comment so it no longer describes the deferred behaviour.

In the method that maps a device's backup status to a thread-pool status, BackUpProc_DoWork maps to BackupThreadWaitLine, but BackUpProc_Stop falls into default and breaks out. So a device the stop handler has already marked stopped is never reported as BackupThreadStop from that switch. I will add a Stop case that sets deviceInfo.ThreadPoolStatus and returns BackupThreadStop, matching how the DoWork case works. I should check what the code after the switch does, to make sure returning early does not skip any cleanup the stopped device needs.

I considered taking a single coarse lock around the whole stop handler. I rejected that because the locker fields already split the dictionary from the queue. Holding one lock across the backup work could block the copy thread, or deadlock against code that takes the two lockers in another order.

Tests should cover the following. Cancel during the last file of a folder and check that the device ends with Status BackUpProc_Stop and ThreadPoolStatus BackupThreadStop, and that the partial destination file is gone. Make the input open or SetLength throw and check that neither file stays locked afterwards. A status query on a device already in BackUpProc_Stop should return BackupThreadStop. Finally, run concurrent enqueue, stop and RemoveDeviceInfo calls for many MAC addresses and check that they complete without collection exceptions and leave the queue and dictionary consistent.